The fired heater model inherits its base class through a `UC` type alias, so readers and tools see an opaque short name instead of the real base type. I want the class declaration to name its base type plainly, with no behaviour change.

Right now `FiredHeaterUnitOperation` derives from `UC`, which is only a using alias for `WELNOLIO.UnitOperations.UnitOperations.UnitOpBaseClass`. The alias saves a few characters but hides which type the heater actually extends, and a search for usages of `UnitOpBaseClass` probably misses this file. I can drop the alias, import the `WELNOLIO.UnitOperations.UnitOperations` namespace, and write `UnitOpBaseClass` directly in the class declaration. Keeping the alias and adding a comment would be the other option, but the plain name is clearer and costs nothing.

Importing the whole namespace can bring in names that clash with types already imported from the Thermodynamics, DrawingTools or Eto.Forms namespaces. I still need to check that for ambiguity. I also need to look for any other use of `UC` further down this file, such as casts or static calls, since those would stop compiling. A compile plus the existing heater calculation tests should confirm that nothing changed.